The WinForms chart renderer's 3D drawing path no longer matches the current rendering API. The light list is declared with a type from a different namespace than the one the lights helper produces. The step that switches the device to 2D/XY drawing uses a method that probably no longer fits. The separate alpha-channel blend states are referred to by unclear names rather than the real ones. The code should build and use the same device calls, render states and types as the WPF chart, so translucent 3D content blends correctly in both colour and alpha.

This file drives the 3D pass of the WinForms chart through `m_rd`. In two places it calls `m_rd.EndRenderWPF()` right where the device should switch to 2D/XY drawing. The first is just before `ResetRenderStates()` near the camera checks. The second is after `ResetRenderStates()` and turning `ZEnable` off. The WPF chart code does the same job with `m_rd.InitializeXYDraw()` followed by `amxst()`. That is the call the device exposes for this purpose, so I use `InitializeXYDraw()` in both places. I keep the order in each place as it is.

The transparency setup writes three pairs of blend states. The colour-channel states (`BlendOperation`, `SourceBlend`, `DestinationBlend`) use readable names. Their alpha-channel partners are written as `kexzm`, `kexzk` and `kexzl`, whose meaning is unclear from the names. From where each sits and the value it gets, they are the alpha versions of the state just before it. So I name them `BlendOperationAlpha`, `SourceBlendAlpha` and `DestinationBlendAlpha`. The values stay as they are: Add, One and InverseSourceAlpha on both channels, which is premultiplied-alpha blending. Getting the pairing wrong here would blend the alpha channel incorrectly, so each alpha state has to match its colour-channel partner.

The lighting setup declares its result as `ElvaRo.RenderingDefinitions.RDLight3DList`. The data cursor code stores `LightningChart.CreateRELightsList(...)` in an `ElvaRo.RenderingEngine.RDLight3DList`, but the WPF chart uses `ElvaRo.WPF.BindableCharting.RDLight3DList`. I change the declaration to that type rather than adding a conversion or a using-alias. The type is not being converted between two shapes; the declaration was simply pointing at the wrong namespace. I still need to check that `m_rd.SetLighting` accepts the BindableCharting type.

There are a few edge cases. The comment after the first spot warns that these calls can change the renderer, view or camera, so the re-check that follows must stay after `InitializeXYDraw()`. At the second spot, `ZEnable` is set to false before `InitializeXYDraw()`. I need to check that `InitializeXYDraw` does not turn the depth test back on; if it does, the state would have to be set afterwards. The cached-frame comment below that spot says the cached series primitives are released in that draw. I keep that flow as it is and only replace the device call. Other files using the same enum members or light type may need the same renames, but that still needs a look.

A build of the chart projects is the first check. After that, a test should render a 3D chart with a semi-transparent series. It should then confirm that the six blend states hold Add, One and InverseSourceAlpha on both colour and alpha after the transparency setup. It should also confirm that the output alpha is not double-counted against a known reference. A second test should confirm that lights from `CreateRELightsList` reach `SetLighting` with the camera's `relativeViewPos`. A third should draw a frame that goes from the 3D pass into XY drawing with the depth test left off, and compare it with a known-good frame.